In the bobbin room, the doll scene behaves differently depending on the language. In Russian, once the player holds the bobbin (`Inventory.bobinaKol == 1`) and the doll hasn't been revealed yet, entering the room plays the doll's sound and shows the doll description straight away. In English, French and German, the doll scene is held back until the picture has been knocked down, so those players see the calm "small room" text instead and can miss or delay the doll reveal. The story should unfold the same way in every language, following the Russian order.

This handler sets the back-button label in `len[0]` for the current `Inventory.lang` and then chooses one of three room descriptions to broadcast to `ContrlPanel` through `changeText`. For Russian the chain is as follows. If `ShowDoll.dollaud` is false and `Inventory.bobinaKol == 1`, it plays the `doll` AudioSource, sets `dollaud` to true and shows the doll text. Otherwise the picture state decides. A comment above the Russian branch says the other languages check the picture first, and the code bears that out. For languages 2, 3 and 4 the first condition is `!cartinaPush.cartdown`. The doll branch only comes second, as an else-if, so it runs only when `cartdown` is already true.

That ordering is the whole bug. An English, French or German player who gets the bobbin before the picture falls keeps seeing the "quiet and calming" room text. They don't hear the doll and `dollaud` stays false. The doll scene only shows up later, after the picture comes down. That gives those players a different sequence of scares from the Russian one, and the comment is really documenting the inconsistency rather than a design choice. The Russian ordering makes more sense as the story: the doll appearing is an event and should take priority over a description of the room's state.

One option is to leave the chain alone and add a separate doll check in front of it. That would risk broadcasting two texts in one pass, with the later one overwriting the first. A cleaner fix is to reorder each non-Russian chain so it matches Russian exactly. The doll condition goes first, then `!cartdown`, then `cartdown`. The strings stay untouched and only their order changes, so the translations are safe. The last branch keeps its explicit `else if(cartinaPush.cartdown)`. After the earlier `!cartdown` check it is always true, but I'll leave it as it is to keep the change small and parallel across languages. The Russian comment becomes wrong once all four languages agree, so it goes.

Edge cases. Because `dollaud` is set to true inside the doll branch, the next visit falls through to the picture-based text. That is the behaviour Russian already has. If `bobinaKol` is anything other than 1, the doll branch never fires, in any language. The `GameObject.Find("doll")` lookup now runs in states where it previously didn't for these languages, such as before the picture falls. Russian already does that lookup in the same state, so the object is probably present then, but it's worth a quick look to be sure nothing guards on `cartdown` when the doll is spawned.

Nothing else in this file needs to change. There is a nearby fix to an English crucifix string in another handler and some test-harness work that flushes `Engine.Log` once more after the stepping loop. That extra flush should make sure a sound logged when the loop takes no steps at all is actually captured, which matters for checking the doll audio.

A test should put the game in English, French and German in turn with `bobinaKol == 1`, `dollaud` false and `cartdown` false. Entering the room should then play the doll sound, show the localized doll text and set `dollaud`. A second entry should show the calm-room text while `cartdown` is false and the empty-room text once it is true. Running the same scenario in Russian should give the same sequence, which confirms all four languages now agree.